When a record is read, its Apto flag always comes back true, no matter what the database holds. Records stored as not apt are therefore reported as apt. Apto should reflect the stored value, and a missing (null) value should read as false.

Right now the reader sets respuesta.Apto by checking row["Apto"] != null. A DataRow column is essentially never a C# null, though. A database null comes back as DBNull.Value. So the check always passes, Apto is set to true, and the stored value is never read. A nearby comment even says Apto is true "whatever the stored value", which states the bug as if it were intended. That comment has to go along with the fix.

I'll compare against DBNull.Value and, when a value is present, pass it through Convert.ToBoolean. That keeps stored false values as false and treats a database null as false. Convert.ToBoolean handles a bit or boolean column. If the column were a string type, it would need to hold "True" or "False", so the column type probably deserves a look.

The other fields, such as Disentimiento and Atendida, use the same != null pattern. That means they turn a DBNull into an empty string rather than a null. I'm leaving them as they are here.

A test should cover three rows: Apto true, Apto false, and Apto DBNull. They should come back as true, false and false.